The SpriteTrain code holds animation durations in numbered locals like time2 and times1, which say nothing about what they time. The task is to give these durations meaningful names, with no change in behaviour, so the wait logic is easy to read and safe to edit.

In the eat sequence, PlaySpriteEat returns a duration that is stored in time2. The answer area then shrinks with DOScale to 0 over 1.5 seconds. If that duration is over 2, the coroutine waits for it. Otherwise it takes the else branch, which the comment says keeps the wait at 2 seconds at least. The name time2 hides the fact that this is the eat animation's length. Because of that, the comparison with 2 and the comment read as unrelated magic. I rename it eatTime. It is local, so the change stays inside this method.

The same pattern shows up in the turn code of the companion file. There, times1 is a rotation duration worked out from the yaw difference and _rotateSpeed. I rename it turnTime at both spots, so the two files use names that match. This is a pure rename. The threshold of 2, the 1.5 s scale and the rotation maths all stay as they are. The other numbered locals, such as times, probably deserve the same treatment, but I leave them for now. No behavioural test applies. It is enough that the code compiles and the eat and turn sequences still time the same.